League grade rows are looked up through many different accessors across the UI and battle code (table managers, GameDB, several table classes). The stat hero detail item should use the same single league grade source as everything else. That keeps grade lookups consistent and easier to maintain.

In StatHeroDetailItemUI the first-joined league name comes from TableManager.Instance.TryGetLeagueGradeCSV on info.FirstJoinLeague. The result feeds text 30022, which falls back to "Unknown" when the out value is null. Other screens reach the same LeagueGradeCSV rows through GameDB, ClientTableManager, LeagueGradeTable, LeagueGradeTableCSV and more. Those other call sites are being moved onto A.LeagueGradeRepository.Instance, so this one should follow.

I'll keep the try-get shape and use TryGetValue rather than Find. The existing null check on leagueGradeCSV then still covers a missing grade, which is probably what happens when FirstJoinLeague is zero or unknown. I'm assuming TryGetValue leaves the out value null on a miss, and that still needs a check. The remaining old accessors in files I'm not touching need a look too. A test should confirm that a known grade shows its league_name and that an absent grade shows "Unknown".